The demand assignment code builds ASQL filter and update strings by formatting status reason values (such as StatusReason.DecidedByLicenseModelComparison and StatusReason.Succeeded) into the text with explicit integer casts. These reason and state types are now handled differently, and the casts no longer fit. The code should build and keep writing the same numeric values into the queries, so that demands are still selected and marked processed correctly.

In this file two queries put a StatusReason into string.Format with an (int) cast. The first is the condition that selects OpenRemainder demands whose Reason is DecidedByLicenseModelComparison. The second is the UpdateQueryCommand that sets State to Processed and Reason to Succeeded for rows tagged with the new SourceProcess. StatusReason is probably no longer an enum. It is more likely a set of integer-valued members, so the cast is redundant or fails to compile. The fix is to pass the StatusReason members straight to string.Format. LicenseDemandState is a different type, and I leave its (int) cast as it is. The same cleanup goes through the other assignment components for DemandState, UnassignmentReasonType and the LCMDemandAssignmentState types, including the interpolated subquery.

The main risk is silent. If any of these types is still an enum, dropping the cast makes string.Format write the member name instead of the number, and the ASQL comparison breaks. I should check the declaration of each type before removing its cast. A test should build both strings and assert that they hold the numeric Reason and State values, not member names. It should also check that the SourceProcess filter still uses processId.